The mage's collision logic calls Mathf through the fully qualified UnityEngine.Mathf name, while the thief and alchemist collision classes are being tidied the same way. I'd like the mage class to follow the usual Unity convention of importing the namespace, so these small character classes read consistently.

In ClashWithEnemyWithMace, the mage takes the smaller of characterCard.mainWeaponAttackValue and otherCard.health. That min is the damage that actually lands before the base clash runs, and it then feeds the blast that goes on to the card behind. The call is written as UnityEngine.Mathf.Min only because the file has no using directive. This is purely a style change. Adding the UnityEngine import and shortening the call to Mathf.Min keeps the behaviour identical, and it matches what I'm doing in ThiefLogicCollision and AlchemistLogicCollision.

I'd rather import the namespace than keep the qualified names. Every other Unity-facing file probably already does this, and the qualifier only adds noise. One thing to check is that nothing in the project defines its own Mathf type that would clash once UnityEngine is imported. Since the logic doesn't change, the existing mage tests should simply keep passing.